An enemy with no abilities assigned crashes or misbehaves: its ability manager's update dereferences a null player transform. The player lookup only happens when at least one ability is set up. Enemies without abilities should still track the player without errors.

Right now EnemyAbilityManager's Start looks up the player transform only inside the loop over ability slots, and only for a slot that actually holds an ability. The existing comment admits the flaw: with no abilities, playerTransform stays null and Update dereferences it. I want the lookup to happen once, unconditionally, right after the NavMeshAgent is fetched. That removes the dependency on ability setup, and it also stops the repeated FindWithTag call for every populated slot.

I'm keeping the null-conditional on FindWithTag, so a scene without a Player-tagged object still gives null rather than throwing in Start. Update probably still needs a look to make sure it copes with that case. A test should spawn an enemy with an empty ability list and run frames. It should pin down that nothing throws, and that an armed enemy still targets the player as before.